The settings view model exposes the full changelog release history as a public property, even though the view only shows the collapsed or expanded list. That second surface is redundant: it is loaded, raised on property change and kept public for no consumer, which invites bindings that bypass the "show all versions" toggle. The release history should be an internal detail, with the visible releases list as the only public way to reach it.

Right now `ReleaseHistory` is a public auto-property with a private setter. It is filled from `_changelogService.GetReleaseHistory()` inside the loading block, and afterwards the view model raises `OnPropertyChanged` for both `ReleaseHistory` and `VisibleReleases`. `VisibleReleases` is the real projection: the whole list when `ShowAllReleases` is true, otherwise `Take(1)`. The raw list is probably not bound anywhere in the view, but I still need to search the XAML and any other callers before I remove it. If something does bind to it, that binding has to move to `VisibleReleases`.

I'll make it a private field, `_releaseHistory`, initialised to an empty collection so `VisibleReleases` never dereferences null before loading runs. I'll point the getter and the load assignment at that field and drop the now-pointless change notification for the old name. I prefer a field to making the property private, because nothing needs notification on it and the file already keeps similar state, like `_isLoading`, in fields. The `VisibleReleases` notification after loading stays, and so does whatever raises it when `ShowAllReleases` toggles, so the view still refreshes. A test should check that `VisibleReleases` is empty before loading, holds one item after loading with the toggle off, and holds the full history with the toggle on.